In ScrollSet, each scroll-positioning coroutine saves the scroll rect's movement type, switches it to Clamped to stop inertia, and restores it afterwards. The saved value sits in a local called `check`. That name says nothing about what it holds, and it reads like a flag or a test result. Someone reading the restore step at the end of a long coroutine has to scroll back to work out what is being put back. Please give the saved value a name that says it is the original movement type. Behaviour must stay exactly the same.

There are four coroutines, all in the horizontal and vertical scroll-position section. Each one yields a frame, then copies `scrollRect.movementType` into a local named `check`. It sets the type to `ScrollRect.MovementType.Clamped` so inertia stops, computes the content position from the item's coordinates, yields again, and finally assigns `check` back to `scrollRect.movementType`. The logic is sound. The only problem is the name. `check` hints at a boolean or a validation result. In the longer coroutines the save and the restore are far apart, so the final line doesn't explain itself.

My plan is to rename the local to `movementType` in all four coroutines. That matches the property it mirrors and the comment about restoring the movement type. I considered pulling the save-and-restore into a helper or a shared wrapper, since the same pattern repeats four times. I'm holding off because that would change how the coroutines are structured. A pure rename keeps the work mechanical and easy to review. A name like `originalMovementType` would also be fine, but `movementType` is short and the surrounding comments already give it context. Inside these methods it doesn't clash with anything, because the field is always reached through `scrollRect.`.

The edge to watch is completeness. Every declaration and its matching restore has to be renamed together, or the file won't compile. There are four declarations and four restores to update. I also need to confirm that no other `check` in these methods refers to something else. No other file is affected, because the variable is local. Since behaviour doesn't change, no new test is needed. If there is a test, it should confirm that after each coroutine runs, the scroll rect's movement type is the same as it was before the call. That holds for Elastic and Unrestricted as well as for Clamped.